After a pause, Enemy5 never shoots again if its attack timer ran out while the game was paused. It should wait out the pause and fire once play resumes, so pausing doesn't quietly disable that enemy for the rest of the run.

Right now the Attack coroutine in Enemy5AttackController yields for attackDelay and then calls ExecuteAttack. ExecuteAttack returns early when GameCore.Game.IsGameOver or IsPaused is set. Only ExecuteAttack restarts Attack, so a pause that covers the moment the delay expires ends the loop for good. Nothing revives it on resume. I could add a resume hook that restarts the coroutine, but that means tracking which enemies lost their loop. Holding inside Attack is simpler: after the delay, yield each frame while IsPaused is set, then fire. The loop is never dropped, and the shot goes off right after unpausing.

The early return in ExecuteAttack stays for game over. Its comment needs correcting: ending the loop there is fine because the next summon probably starts a fresh one. A test should pause for longer than attackDelay, unpause, and expect "sound: pop" within about one delay. It should also unsummon, resummon, wait three delays, and count two or three pops. That count catches loops that are duplicated or missing.